Month-and-year values cannot be compared with the usual operators, and nothing represents a reference month (competência) as a date range. Calculations, rule periods and the month text box need to compare months and know each month's first and last day.

MesAno today overrides Equals, GetHashCode and ToString, and has a CompareTo. It has no operators, so `==` falls back to reference equality. The DataTextBox month setter checks `value == MesAno.MinValue`, and that check only works with value equality. I will add `==` and `!=` on top of Equals. I guard with ReferenceEquals first and then `a is object`, so null on either side does not throw. I also add `<` and `>` that call CompareTo. These two still throw if the left side is null. Callers probably never compare null months, but it needs a look.

For the reference month I subclass MesAno instead of adding date members to it, so plain months stay light. DataInicial is the 1st of the month. DataFinal is that date plus a month, minus a day, which handles February and leap years. ParaMesAno gives back a plain MesAno. A test should pin down equality against null and against a Competencia of the same month and year. Since Equals checks `obj is MesAno` and then Ano and Mes, that comparison should succeed. It should also pin down the last day of February 2024 and of December, and check the ordering between years.